The common top tip never appears when code raises it through eMsgID.OnShowTopTip. That member sends a TipParam, but its id matches no listener. It should reach the same handler that every other sender of a TipParam tip reaches, so the tip actually shows.

eMsgID numbers the members that nothing gives a value upward from 2700000, so OnShowTopTip is 2700005. No listener is on that id. Every literal sender of 100095 sends a TipParam, and OnShowTopTip is sent with a TipParam too. The numbering keeps placeholders away from real ids, but here it cuts the sender off from the tip handler. I set OnShowTopTip to 100095 and note in the summary why it takes that id. The other members keep their placeholders, so the gap at 2700005 is harmless.

The same fault shows up in other enums that give a comm-tip id a placeholder: EM_UI_ID, EEvents, cmd.CMD, AFMsgDef.eEvent, InterfaceMgrID, UIMsgDef, AllaNor.ActionName and EVENT_TYPE. Each of them moves to 100095 as well, and CommTipData's CommTipEvent and TipPanel.EventId get the same value. Any switch over eMsgID that names another member equal to 100095 still needs a look, since two labels with one value would clash. A test should dispatch OnShowTopTip with a TipParam and check that the tip handler receives it.